When ExportToGoogle runs with its default line colour "Grey", the KML line colour comes out wrong. The .NET colour lookup only knows the spelling "Gray", so "Grey" is treated as an unknown name and gives 0. Exported lines should be grey, and "Grey" should work wherever a colour name is accepted.

ExportToGoogle's default sLineColor is "Grey", and it goes through NativeMethods.ColorFromName before ToKmlColor. ColorFromName hands the name straight to Color.FromName. That lookup has no "Grey" entry, so ToArgb gives 0 (fully transparent black). The exported lines become invisible. I could change the default in ExportToGoogle to "Gray", but callers may also pass "Grey" themselves. It is better to map "Grey" to "Gray" inside ColorFromName, case-insensitively, so every caller benefits. Other names pass through untouched. Other British spellings such as "DarkGrey" or "LightGrey" are still not mapped, so those would probably need the same treatment later.

The test should pin down the full path the export uses. ColorFromName("Grey") passed through ToKmlColor with a second argument of 0 should give "ff808080", which is opaque grey in KML colour order. I also update the doc comment to mention the alias.